The IXDEZO holdings client has no GetHoldingsSummary(accountNumber, cancellationToken) member, so callers and the service contract can't get an account's holdings summary under that name. It should return the same holdings data the existing read path already produces, without changing how that data is fetched.

The class already has ReadHoldingsAsync, which sends the request, awaits the response with ConfigureAwait(false), and deserializes an IEnumerable<Holdings>, honouring the cancellation token. What is missing is the public name that consumers use. Probably the IXDEZO service interface declares GetHoldingsSummary, though I still need to check that. The same gap shows up in the sibling orders, contacts, documents and accounts clients. I'm not going to rename ReadHoldingsAsync or copy its body. A thin public method that returns ReadHoldingsAsync's Task directly, without async or await, keeps one code path and adds no extra state machine. It also leaves any existing callers of the old name working.

Argument order and the token pass through unchanged, so cancellation and error handling behave exactly as they do in ReadHoldingsAsync. I'm adding the System.Runtime.CompilerServices using to match the sibling files, even though nothing here needs it yet. A test should call GetHoldingsSummary against a stubbed response. It should check that the account number reaches the request, that the same token is forwarded, and that the deserialized holdings come back unchanged.